The Guan Egg settlement window's code refers to QUIT_ROOM_TYPE.ACTIVE_QUIT and ReportData.TableType.TitanGuan, and those names probably do not resolve in this project, so the UI layer does not build. The window should compile again and behave as intended: leaving still signals an active quit, and the report button still tags reports as the Guan Egg table type.

Two paths in this window, the one that first sends 60101 and the one that closes UIJiesuanGuanEgg first, send event 40004 with the quit type taken from QUIT_ROOM_TYPE.ACTIVE_QUIT. OnClickReportBtn sets ReportMgr.tableType from ReportData.TableType.TitanGuan before it opens UIReportGameWinView. These qualified names probably point to types that do not exist here. The other result windows have the same problem with their report table types, and there I am switching to plain ints: 3, 5, 7, 9, 11 and 12. I could add new enums to hold these names, but that means guessing at type names nobody else uses. So I pass the values directly: 1 for an active quit and 4 for this table type. 4 does not clash with the numbers the other windows use.

The handler for 40004 still needs a look, to confirm it reads 1 as an active quit. I also need to confirm the report backend expects 4 for this mode. The team-mode check that decides whether a new game starts stays the same. A test should click Report and check that tableType is 4. It should also check that both exit paths send 40004 with 1, and that no new game starts from here in team mode.